During the Christmas tree tutorial step, the tree's overhead icon loses its normal click behaviour for good. Once the tutorial tap is handled, the icon only works because that one tap is replayed. Any later taps do nothing. The icon should act as it did before the tutorial as soon as the tutorial tap has been handled.

Right now the tutorial step clears the overheadUIButton's onClick with RemoveAllListeners and then adds OnClickTreeIcon. That tap fires treeClicked, removes OnClickTreeIcon, nulls the button reference and replays the tree's real action through Coroutiner. Nothing ever restores the listeners the icon had, so after the tutorial the button has none and later taps are dead. Saving the listeners and re-adding them one by one is not really possible. RemoveAllListeners only touches runtime listeners, and the persistent ones set in the inspector can't be copied back as runtime ones cleanly.

Instead I'll keep the whole ButtonClickedEvent in a field and give the button a fresh event for the tutorial. In OnClickTreeIcon I'll remove my listener from the temporary event, put the saved event back, and clear the field before overheadUIButton is nulled. Swapping the event object keeps persistent and runtime listeners untouched. One thing still needs a look: if the step can be skipped or torn down before the tap, the original event won't be restored on that path. A test should check that after the tutorial tap the button's onClick is the original instance, and that clicking it again runs the tree action without firing treeClicked.